A suicide bomber the player shoots dead, when he dies as an ordinary soldier, appears to leave enabled colliders where he fell. These can stop the player's later shots at enemies behind him. A dead bomber should leave nothing that blocks fire, and a regression test should guard this.

The expected symptom is that rounds fired past a downed bomber hit something invisible where he fell. Probably the bomber's soldier death path (CharacterDamage marking him dead) does not switch off every collider on him and his children, unlike the path other soldiers take. Whatever fix lands in the death handling needs a test here that drives the real mission, not a unit check on a component. Only then does the whole chain count: shot, death and collider cleanup.

In CombatTests I want a fact that loads k_CompoundDay_Bombers in GamePlay3 with the M4 and autofire off. It should wait until an EnemyAI exists, aim at EnemyBomber(Clone), fire a short burst and wait briefly. Then it asserts that CharacterDamage.dead is true. The collider check must use GetComponentsInChildren, not just the root, because child parts such as limbs or a head could keep colliders. An edge case is the bomber dying by his own blast instead of from the shot. The dead assertion combined with the short timing keeps the test on the shot-down case.